The item-entry dialog, like several other dialogs, closes with OK whenever a failure path forgets to cancel the close. An exception while filling in the item is one such path. The caller then goes on with incomplete data. The dialog should close with OK only once the item has really been filled in. On any failure it should stay open.

Right now, clicking OK closes the dialog with OK on its own because btnOK carries DialogResult.OK. The OK handler has to reset DialogResult to None on every rejection, as it does for a blank txtName. Any path that does not reset it, such as the Catch block after an exception while copying eltList into ItemInfo.pListItem, still closes the dialog with OK. Correctness depends on remembering every exit. I want to turn that around. The handler sets DialogResult to OK itself, at the end of the Try, after ItemInfo is fully written. Every other path then leaves the dialog open.

For this to work, btnOK's own DialogResult probably has to become None in the form's designer settings, which still needs a look. The same inversion applies to the other dialogs with this pattern. frmSaveView's pCancel flag and its Closing handler exist only to cancel the automatic close, so I drop them rather than copy that workaround. The existing None resets stay; they are now harmless. A test should pin down two things: a refused entry keeps the dialog open, and a corrected second attempt closes it with OK and the corrected values.